When an OSD text line's content has an equals sign in it, for example "Temp=25", reading the OSD settings back loses that content and gives default values. Saved text that includes "=" should read back exactly as it was saved, because users put labels like this on overlays.

In AnalysisOSDs, lines for root.OSD.TEXT and root.TEMPOSD.TEXT are split on every "=" and parsed only when the split gives exactly two parts. A value like "root.OSD.TEXT2.Cont=Temp=25" gives three parts, so the whole line drops to defaults. The key can never hold "=", so the fix is to split at the first "=" only by passing a count of 2 to Split. The key then stays in tokens2[0] and the rest of the line, any further "=" included, lands intact in tokens2[1]. I'm leaving the option-line branch as it is, because its values are numeric and a second "=" there really is malformed. The summary comment needs rewording so it says only option lines with more than one "=" fall back to defaults.

Lines with no "=" at all still give a single token and still get defaults. A test should set Cont to "Temp=25" through SetOSD, read back with GetOSDs, and assert that TEXT2's Cont matches exactly.